The local measurement table labels its tolerance columns backwards: the column named lower tolerance holds the values that are saved to and loaded from CH_UT, and vice versa. Anything reading these columns by name gets the wrong limit. The names should match the values they hold.

The constructor builds TTableM by adding TLT and then TUT after TNom. The SQL write loop sends Rw(5) to CH_UT and Rw(6) to CH_LT. According to the comment there, GetReportFromSQL reads CH_UT back into position 5 and CH_LT into 6. So the values round-trip by position, but the header names contradict the data. The existing comment even says the positions work "whatever the local column names say", which excuses the mismatch rather than fixing it. Any grid header or lookup by column name shows the lower limit where the upper one belongs.

I could swap the arguments passed to SQLCommandMeas instead. That would change what lands in CH_UT and CH_LT, though, and the read path would have to change with it. Swapping the order in which TUT and TLT are added keeps every positional index and the database mapping as they are, and only moves the names. I also need to update the comment so it no longer excuses the mismatch. Code that fills TTableM or reads it by name still needs a look, because it may have been written to compensate for the old order. A test should save a row with distinct upper and lower limits, check CH_UT and CH_LT, and read it back through GetReportFromSQL, checking the "UT" column by name.